On machines with no usable system folder, such as some containers or non-Windows hosts, the product's system drive root cannot be resolved, so the product folder path breaks. Administrators need a setting that supplies that root directly. The system-folder lookup should stay the default when it is absent.

Right now SystemDrive comes only from Path.GetPathRoot applied to Environment.GetFolderPath(SpecialFolder.System). Where no system folder exists, that call probably returns an empty string, so the root is empty and SystemDriveGaltenexProduct ends up as a bare relative FolderName. I'll read a WELSATIA_SYSTEM_ROOT environment variable first and fall back to the existing lookup with ??. An environment variable is the least intrusive option: it needs no config file and is read at the same point where the path state is built, inside the existing try. One edge case is that ?? only falls back on null. A variable that is set but empty would still give an empty root, so I should decide whether that case needs handling.

The root might also be a UNC share. The JSON backslash-collapsing regex elsewhere currently turns the leading \\ into one backslash. It has to skip a backslash run that follows a quote or another backslash, so that the UNC prefix survives. Tests should cover three things: the variable overriding the root, the fallback when the variable is unset, and a UNC root round-tripping through the JSON writer.